Clinical records under `/api/patients/{patientId}/...` are not tied to the patient in the route. An allergy, condition, encounter or medication that belongs to one patient can be read, updated or deleted through another patient's URL. The allergy update also takes the patient id from the request body, so an edit can move the record to a different patient.

Separately, any signed-in user can trigger the Medplum condition sync. It should be limited to admins.

Each record should only be reachable under its owning patient, and a mismatch should return 404. Updates should keep the record with the patient in the route.

Right now the condition and medication endpoints check access to the patient in the route, but they look up the record by id alone. In `ConditionsController` and `MedicationsController`, get, update and delete fetch by `id` and only return `NotFound` when nothing exists. The allergy controller's `Update` and `Delete` also search only on `a.Id == id`. `Update` then assigns `entity.PatientId = request.PatientId`, so the request body decides ownership. So if a caller has access to patient B and knows the id of patient A's record, they reach it through B's path. The route parameter is effectively ignored once access is granted. The condition `SyncFromMedplum` action has no role check at all.

For allergies and care plans I'll put the patient id into the query predicate. That way the record simply isn't found under the wrong patient. Allergy `Update` will set `PatientId` from the route parameter and no longer read it from the body.

For conditions and medications I only have service methods. I'll fetch with `GetConditionByIdAsync` or `GetMedicationByIdAsync` and compare `PatientId` before calling update or delete. This costs an extra read. The alternative is changing the service signatures, which would ripple into other callers I'd have to chase down. Returning 404 rather than 403 on a mismatch matches the existing behaviour for a missing id, and it doesn't reveal that the record exists elsewhere.

The sync action gets an admin test: either an `isAdmin` claim of "1" or "true", or the admin role. The same test applies to the cross-patient `/api/cdsalerts` listing in `CdsController`, since it returns every patient's alerts. Encounters are exercised by the new test too. I still need to check that their controller compares the patient the same way. The same goes for the observation sync route.

On tests, the allergy update test currently sends `patientId` in the body. It should stop doing that and assert that the response's `patientId` equals the route patient. That pins down the route taking precedence.

In the sync test, a client carrying only `Auth.DevToken()` must get 403 on the condition sync. The existing `Client()` is probably an admin client and should still get 200. The second sync call posts to the bare path `/sync-from-medplum`, and it's unclear what that reaches. I'll point it at `/api/observations/sync-from-medplum` so it actually targets the observation sync.

The cross-patient test should loop over allergies, conditions, encounters and medications. For each one it should:
- create the record under the owner
- assert 404 on GET, PUT and DELETE under another patient
- confirm the owner's URL still returns a body containing the owner id, which shows the failed DELETE didn't remove anything

The decision-support tests need matching updates. The care plan update and delete under a random patient must return 404. `/api/cdsalerts` must return 403 for the plain client, and the search assertion moves to an admin-token client.